ShellViewModel is split across several partial files, and many of its observable fields are declared in more than one of them. Examples are the school details, the WhatsApp templates, the auto-backup and urgent-alert settings, the user accounts and several licence and cloud-backup texts. The duplicates stop the project from building and leave it unclear which default value a property really starts with.

The view model should build again, with each observable property declared exactly once. The existing change handlers, such as the school-info and template saves and the alert-interval clamping, must keep working exactly as they do now.

In this file, each settings property is defined by an [ObservableProperty] backing field placed directly above its partial OnXChanged handler. Every school field calls SaveSchoolInfo. Every WhatsApp template calls SaveWhatsAppTemplates. OnUrgentAlertCheckIntervalMinutesChanged normalizes the value to between 1 minute and 24 hours, and OnSelectedUserAccountChanged raises CanManageSelectedUserMobileAccess. The other partial files of ShellViewModel declare many of these same fields again, for example urgentAlertPopupEnabled, autoBackupFolder, userAccounts, licenseKeyText and licenseStatusAccent. A class cannot hold two fields with the same name, and the generator would also emit each property twice, so the type cannot compile.

The fix is to pick one home for each field and delete every other declaration. In this file I keep the handlers and drop the field declarations sitting above them. The same goes for the fields here that have no handler, such as paidExtensionsStatus, the communication-template suggestion strings, selectedSuggestionSubject, selectedCloudBackup, hasCloudBackupAccess and isCloudSecureReconnectRequired. The partial OnXChanged methods only need the generator to produce their declarations from a field somewhere in the class, so they can stay where the save logic lives. I could do the opposite and keep the fields here while stripping them from the state-style files. That would scatter declarations between behaviour and state and leave the other files full of gaps. Keeping one declaration file and one behaviour file is easier to keep free of duplicates later.

The risk is the initializers, because the copies do not agree. urgentAlertCheckIntervalMinutes starts at 15 here and at 5 in another file. The declaration I keep elsewhere uses 15, which is also well inside the clamp range. autoBackupRetentionCount is 10 here and 30 in another copy, and I still need to confirm which declaration survives and that its default is the intended one. The same check applies to licenseKeyText, which starts as "Clé non chargée." here and as an empty string elsewhere. It also applies to licenseStatusAccent, which is "System" here and empty elsewhere. The accent handler derives a brush and an icon from the name, so a different starting value could change the first rendering. The school placeholders are documented as holding only until LoadSchoolInfo runs in the constructor, so their starting values matter less.

Field names must stay exactly the same wherever they end up. The comment on OnUrgentAlertPopupEnabledChanged says it reverts by writing the backing field rather than the property, so the handler does not run again. That only works if urgentAlertPopupEnabled keeps that name. The userAccounts handler detaches item handlers from the old list and attaches them to the new one, which relies on the generated old/new-value partial method. That method exists only if exactly one field generates it.

Beyond these files, I need a full build to find anything still declared twice. I also need to check that no handler is left whose field was removed everywhere. An orphaned partial method with no generated declaration would not compile either. Some statuses, such as cloudBackupStatus and localBackupCatalogStatus, appear in more than one file with different initializers. For each one I keep the copy that carries the meaningful text or the documentation.

Tests should pin down the starting defaults of the merged properties, at least the urgent alert interval and the backup retention count. They should check that setting UrgentAlertCheckIntervalMinutes to 0 stores 1 and to 2000 stores 1440. They should check that changing one school field or one template triggers the full save once. Finally, they should check that replacing UserAccounts attaches handlers to the new items only, so nothing fires twice.